The KML importer still asks for equal-object handling by an option name that no longer matches the updated options of the user-objects manager. Imported KML waypoints and routes should keep behaving as before: when an equal object already exists, the imported one is still kept as an extra copy.

Right now ImportWaypoint and ImportRoute both end by calling userObjectsManager.AddUserObject with OperationsForEqualObjects.Add. That tells the manager to add the new object even when an equal one is already in the collection. The OperationsForEqualObjects members are probably being renamed toward action-style names. The LOC importer already moves from doNothing to Skip, so the old Add name most likely goes away or no longer carries the same meaning. The fix is to pass the member that keeps "add a second copy", which is Duplicate. Both call sites in this file need it.

I could follow the LOC importer and pick Skip. That would quietly change the KML import from keeping copies to ignoring them, so I keep the current semantics. Any other callers that still use the old names need a look. A test should import the same KML file twice and check that every waypoint and route now exists twice, so the duplicate behaviour is pinned down.